This form in the EscritaFiscal Fronteira layer no longer builds against the current Brabevex client framework. The framework renamed several of the IFrmBrabevex and IFrmBrabevexNet panel and label members from the "...Frame" / "BrabevexFormLabel" names to "...Ctrl" names. It also made all of these members read-only. In addition, some component methods (ClosePre, Execute, FillPre, MountRowPre) now take out parameters where they used to take ref.

The form needs to match the updated contracts so the project compiles again and the screen can be opened and run like its sibling forms.

Right now the form implements the IFrmBrabevex and IFrmBrabevexNet interfaces explicitly. It has properties such as BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexTools1Frame through BrabevexTools3Frame, and BrabevexFooterFrame, each with a getter and a setter that forward to the base class. The other control properties (BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl, BrabevexFooterSignCtrl) already use the Ctrl naming but still carry setters. Explicit implementations must match the interface exactly. If the interface now declares BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl and so on as get-only, every one of these blocks fails to compile. The setters also reference base setters that probably no longer exist.

The fix for these members is to rename each one to the new interface name and forward to the matching renamed base member. I drop the set accessor everywhere. I could keep a private setter or re-expose the control through a new field, but the interface is the contract, and nothing in this form should be swapping framework-owned panels anyway. So keeping setters would only preserve dead code. Another form in the same namespace needs the identical rewrite, and I keep both consistent.

The call sites into the component objects change the same way. componBrabevexFrm.ClosePre gets its formClosingResult and destroyOnly arguments as out rather than ref. Execute does the same for hasModifiedObjects, refreshObjects and resultSet. componDgPeriodoFiscal.FillPre does the same for rowColor. MountRowPre is mixed. eventType and htMapEvents become out, but modified stays ref, so the callee still reads it. I have to get that one right and not convert blindly. The Fill call keeps its ref hasModifiedRows.

Switching from ref to out shifts the definite-assignment rules. With out, the local no longer needs to be initialized before the call, and the callee must assign it. Existing initializers on those locals are harmless, so I can leave them. The values read after the call, such as resultSet passed to OcorreramErros or rowColor passed to Fill, are now guaranteed to be assigned by the callee. Any code that relied on a pre-call default surviving through ClosePre or Execute would be a behavioural change. That is worth a quick look in the surrounding try blocks, but it probably does not apply.

Elsewhere, I check that nothing in this file or its designer partial assigns to these interface properties through an IFrmBrabevex reference. That would now fail to compile, and it would need to set the base control's properties instead of replacing it. In the sibling form, some using directives (ControleControladoria, Brabevex.Primitive) become unused with the same update. I check this file's usings similarly, but I only remove what is truly dead.

As for verification, the first bar is that the project compiles. Beyond that, a screen test in the style of the new xUnit screen tests should open this form the way its menu entry does. It should also run the Execute path so that the out-parameter calls and the MountRowPre mix of out and ref are exercised. The test should confirm the form closes cleanly through ClosePre and Close, and that the grid fills rows for a fiscal period without errors in the result set. It should also check that the renamed panel getters return the base controls rather than null.